A Copiere backup job whose source is a single file, not a folder, is not handled properly in Windows transfer mode. Copying one file should work like copying a folder: the file ends up in the destination with identical bytes, no errors are reported, and the job status is Ok.

Today the Windows-mode copy test only covers a source folder. It builds a job from _src, sets tip_copiere to TransferMode.Windows, runs it, and checks the copied tree, the log line "Terminat cu status: Ok", the Ok status and the performed-now timestamp. The copy engine probably assumes its source is a directory, so a job whose source is a single file such as _src\a.bin goes down a path that doesn't fit a file. It may fail or may not place the file directly under the destination. I'll look at the Copiere implementation and make it detect a file source and copy that one file into the destination folder under its own name.

For coverage I'll extend the existing Windows-mode test instead of writing a separate one, because the fixture already has _src, _dest and a.bin ready, and the test name should then say it covers a file as well. After the folder run, a second job on Path.Combine(_src, "a.bin") should return no errors from Run. Its destination copy should be byte-identical to the source, and its status should be Ok. Overwriting the a.bin the folder run already copied also checks that copying over an existing file succeeds.